When a game with an age limit is launched and the signed-in account is too young, the launch fails with -1 but the user sees nothing and is not told why. Show the "too young" popup first. Closing it should return focus to the caller, with no game launched.

In the launch plugin's age check, a pass sets res["result"] to 1 and moves on to the update check. Any other result, whether a failed fetch, a missing birth date or an age below the limit, goes straight to LaunchCallback with -1. A young account therefore gets the same silent failure as a network error. My plan is to add an else branch to the age comparison that calls LaunchPluginPopupController.ShowPopup with PopupType.AccountAgeTooSmallPopup and PopupCallback. The popup belongs on that branch only, because only there is the birth date known to be below the limit. A failed fetch or a missing date could mean anything, so those still report -1 with no popup. The -1 callback still fires, and I'll update the comment to say it comes after the popup.

The test builds a device file whose sso block has loginStatus 1 and a birth_date ten years back, then launches "3206". It checks that the codes are exactly -1, that the dump shows the Korean age-restriction message, and that pressing Return clears the MessageBoxPopup. Finally it checks that the caller has focus again and that Launches is empty.